The document view model keeps the total number of messages in the loaded data in a field called indexStartOffset. The name suggests a position where indexing starts, but the field actually holds a count. Every import, reopen, delete and reset sets or adjusts it, and the status text, activity entries and empty-state check read it as a count. The misleading name makes this code hard to follow and easy to misuse. The field should get a name that says it is the total message count, with no change in behaviour.

Today indexStartOffset is set from CountAllMatchesAsync (or importContext.CountMatches) after each import or reopen. It is set to zero when the document is cleared. It goes down by one after a single delete and by the number deleted after a bulk delete. Other code reads it to build the status text and activity text, to choose singular or plural wording by comparing it with 1, to decide hadContent together with loadedFiles.Count, and to turn off ShowEmptyState when it is zero or less. All of these treat it as the total message count. Only EnsureSearchIndex uses it as an offset: it passes the value to IndexAllRowsAsync as the starting point.

The fix is a pure rename to totalMessageCount across every partial file of DocumentViewModel. I could add a second field and keep indexStartOffset just for the index build. That would mean two values that must be kept in sync through every delete and reset, and nothing suggests they should ever differ. So I rename the single field and pass totalMessageCount to IndexAllRowsAsync exactly as before. With the new name, passing a total count as a start position stands out. Whether that is intended still needs a separate look, but I am not changing it here.

Every write and read has to move together, or the build breaks. That covers the field declaration itself (probably in another partial file), the import, merge and reopen paths, the ResetResults and clear paths, both delete methods, and the progress text that uses Pluralizer.FormatWithCount. The XML doc on EnsureSearchIndex names the field, so I update it, along with the header comment about delete ordering and the comment on the reopen path. Some comments in the delete code still call the value "the offset" in plain words. Those probably deserve rewording too.

A test should confirm that behaviour is the same after the rename. After an import, the status text shows the counted total. After deleting one message, or deleting N messages, the count drops by one or by N. A count of exactly 1 picks the singular text and 0 picks the plural. ShowEmptyState is cleared when the last message is deleted. The background index build still receives the same value it did before.